Several places in the data-processing code read localized strings from the shared types resource table: the disposition-code value labels written into the MarketSight SPSS export, the display text for variable data types and the "System" label, and the display names of system variables. Today they refer to that table by a name relative to the enclosing Torrira namespaces, and one place even spells it as Torrira.Resources.Types. As a result they bind to a different `Resources` than intended, or fail to build. All of them should resolve to the same top-level types resource table, with the same text as before.

In the MarketSight adaptor, the disposition variable gets value labels 0 through 6 from Resources.Types: DispositionCodeEmpty, Completed, Dropped, ScreenedOut, Interrupted, OutOfQuota and Reset. The code is inside Torrira.Business.DataProcessing.Adaptor.MarketSight, so C# looks up the simple name `Resources` through each enclosing namespace before it reaches the global one. If any of Torrira.Business.DataProcessing.Adaptor, Torrira.Business, Torrira and so on has a `Resources` member, that member shadows the top-level table. The importation code names Torrira.Resources.Types outright. That suggests the generated types resource class now sits in a root `Resources` namespace, or should be reached there. Either way, relative lookup is fragile here.

I want one unambiguous spelling everywhere, so I qualify the name as global::Resources.Types. I could add a using alias per file. I could also move the resources back under Torrira. But the alias repeats the same problem across files. Moving the resources could break other consumers, and I would still need to check whether any of them depend on the current location. The global qualifier is the smallest change and states the intent at the call site. The same fix goes in the variable data-type display getter, in the system-variable display-name assignment, and in the importation code that builds the bracketed display name for updateBaseFieldName.

The string keys themselves stay as they are. These include the DTSSystemVariable_ prefix with the upper-cased name and VariableDataType.ToString(). The lookups should return the same text as long as the resource entries exist. A test should pin down that the seven disposition value labels in the SPSS export match the resource strings for codes 0–6. It should also check that system variables get a non-null localized DisplayName.